At the start of a run, the drivers wait beside the car, but the init scene does not know about them. They should leave one after another, each a moment after the previous one, and the car should take them in once the last has gone. Today the intro does not do this.

When the init scene is given the car, it currently stores only the A* path and the car. It ignores the drivers that the play scene spawns beside it. The old SmartColliders using is unused, so I am dropping it. I will collect the drivers from the car's ICarController through GetDriverz, skipping null slots so that indices stay dense. A coroutine per driver will wait 0.25 seconds times (index + 1), which staggers them. I am deliberately not having each driver hide itself. Only the last index calls ShowDrivers(false, false) on the car, so they are all handed back at once.

The edge cases matter. An empty driver list means no coroutine ever fires the hide, so the caller needs to handle that. The list also has to be filled before the coroutines start. Whatever starts RemoveDriver still needs a look. A test should check that ShowDrivers(false, false) is called exactly once, after the last delay, and that null drivers are skipped.